The ladder assembly code no longer builds. GlobalRecord still declares the program's device as ILadDevice, but App.MC.Pro.Device now has a different type. The file needs to compile against the current device type so the global label and return code keep being generated.

GlobalRecord reads App.MC.Pro.Device into a local typed as ILadDevice and then builds the LABEL thumb that marks where the nets' generated code ends. The device abstraction is now exposed as IDevice under Draverio.Common.Programs.Devices. This is one of a set of small type and name adjustments that sibling files are also getting, such as casts to ILadUnit instead of ILadUnitPosition, Count instead of Count(), and Enum_DADAmulateValue.Integer. The local no longer matches the property's type. The least invasive fix is to type the local as IDevice and add the using for that namespace. Casting back to ILadDevice would only push the mismatch somewhere else.

I still need to check how dev is used later in GlobalRecord. Every member it calls has to exist on IDevice. If any of them lived only on ILadDevice, it needs a replacement. Nothing here has behaviour that a unit test could pin down beyond compiling. A useful check is that GlobalRecord still emits the return LABEL thumb and the same device-dependent entries as before.